Scene path handling hardcodes the '/' character in several places: the full-path lookup, stripping the first path component, and stripping the extension. This should use one shared separator definition, so the helpers stay consistent and the separator can be changed in one place.

Right now the scene lookup checks searchScenePath for a '/' to decide whether it got a full path like "Assets/Scenes/Dev/UIScene/Scene.unity" or a bare scene name. DeleteFirstPathNameComponent and DeletePathNameExtension also each search for the literal '/' themselves. That is three copies of the same magic character. If one of them is edited later and the others are not, the helpers will split paths differently, and the bug would be subtle. I am switching all three to kPathNameSeparator. The constant probably already exists in this class or is easy to add, and it has to be a char that equals '/' so the IndexOf and LastIndexOf calls behave exactly as they do now.

I am leaving the '.' in the extension search as a literal. It is a different concept and is not part of the request.

Behaviour should not change. A test should check three things:
- a full path still resolves the same way;
- a bare scene name still takes the name-only branch;
- a path with a dot in a directory name but none in the file name still keeps its directory part, since that function compares lastSlash against dot.